In the user-dynamic repository, three bugs need fixing. A dynamic ID that isn't a number throws during lookup instead of finding nothing. A post with exactly two images comes back as one joined string, not two entries. The vote check reads properties of a dynamic that may not exist, so a missing dynamic crashes the call.

Three small defects sit in the same repository. The lookup predicate calls Convert.ToInt32(dynamicID) inside the lambda, so a non-numeric ID throws, and it throws on the first row as the query runs. Using int.TryParse with a short-circuit means a bad ID simply matches nothing. The image branch compares IndexOf(",") with LastIndexOf(","). Those positions differ only when there are at least two commas. An image string with a single comma, meaning two images, falls through to the non-split path. Checking IndexOf(",") != -1 splits whenever any comma is present. The odd mix of userDynamic.Image and item.Image needs a look, but I'm leaving it alone.

In the vote method, the guard tests IsToVotes, which was just set to string.Empty and so is never null. It should test dynamics, which comes from FirstOrDefault and is then dereferenced. Tests should cover three cases: a non-numeric ID returning empty, a two-image string yielding two entries, and an unknown dynamicId not throwing.